The weather icon converter in the daily log module no longer compiles. The weather condition codes it switches on have been renamed: the day variants now carry an explicit "Day" suffix, hail/pellets/sleet has a shorter name, and the unknown value has a new name. The converter needs to follow those names so that each condition still maps to the same icon, and unknown or unlisted codes still give no image.

The converter switches on WeatherConditionCode and sets an icon name per case. Clear gives "clear_day", MostlyClear gives "mostly_clear_day", PartlyCloudy gives "partly_cloudy_day", HailPelletsSleet gives "hail_pellets_sleet", and Unknown falls through with default so no icon is set. The enum now calls these ClearDay, MostlyClearDay, PartlyCloudyDay, HailSleet and Undefined, so the old case labels no longer resolve. The fix is to rename the case labels only. The icon strings stay as they are, because they name image assets, and renaming those would mean touching resources for no benefit. Keeping Undefined as an explicit case stacked on default keeps the intent readable even though default alone would behave the same.

The renames may also have changed the enum's numeric values. If any value is stored or serialized as an integer, that still needs a look, as do other switches or mappings over the same enum. A test should check that each renamed member maps to its old icon string, in particular ClearDay to "clear_day" and HailSleet to "hail_pellets_sleet". It should also check that Undefined and an out-of-range value both leave the icon unset.